Toggling the media, translations or phrases blocks from the menu misbehaves in two ways. After going Back, a toggle refreshes the page but disturbs the Back and Forward history, so the page I came back from is lost from Forward. The toggles also decide whether to show or hide by looking at the shown book's own stylesheet, not at the display setting that all books share. Hiding media on one book and then pressing the toggle on another book hides it again instead of showing it.

The refresh routine sets MbeApp.settings.IsRefreshOnly and then calls DataVisualization for whichever of CurrentKeyword or CurrentUserKeyword is set. It leaves newKeyword as it is. I expect that flag is what makes DataVisualization treat the call as a fresh navigation and touch the history lists, so a stale true value left from the last search or Back can push or clear entries on a plain redraw. Setting newKeyword to false right before each DataVisualization call says clearly that a refresh is not a navigation. The searcher's setters now clear one current keyword when the other is set, so in practice only one branch should run. Setting the flag in both branches costs nothing.

The three click handlers, hideMediaToolStripMenuItem_Click, hideTranslationsToolStripMenuItem_Click and hidePhrasesToolStripMenuItem_Click, first load the current book's stylesheet. They then branch on its ExplorerMediaBlockWidth, ExplorerTranslationsBlockWidth or ExplorerPhrasesBlockWidth being 0. But the flags that really govern display are DisplayMediaBlock, DisplayTranslationsBlock and DisplayPhrasesBlock in MbeApp.settings, and those are shared across books. A book whose stylesheet has never been rewritten still shows a nonzero width even after the user hid the block, so the toggle goes the wrong way. I want each branch to test the matching settings flag being false. The stylesheet is still loaded, because the branches go on to set its widths.

The tests should go Back from "cat" to "dog", then toggle media. Forward should still hold only "cat" and the Back count should not change. They should also hide media on dog, search "pes" in the other book and toggle again, then check that DisplayMediaBlock is true and that pes's output contains the media block. Cleanup should delete the CsEn01 stylesheet that this writes.